The Unity dependency is moving to the newer package, where IUnityContainer sits in the Unity namespace rather than Microsoft.Practices.Unity. The view models and controls that take the container in their constructors still name the old type, so they no longer match what the container resolves and injects.

The MTEditViewModel constructor takes the container as Microsoft.Practices.Unity.IUnityContainer and passes it on to MyBase.New with the event aggregator, app space and data source. After the package switch, that namespace probably no longer provides IUnityContainer, so the signature has to name Unity.IUnityContainer. The simplest fix is to fully qualify the new type the same way the old one was, rather than adding an Imports line or a type alias. That keeps every constructor consistent with the other view models and selectors being updated alongside it: FahrtenbuchViewModel, MTRefEditViewModel, SummaryViewModel and the rest.

Only the container type changes. The Prism types stay under Microsoft.Practices.Prism, and the parameter order is untouched. The base class constructor that MyBase.New calls must also accept Unity.IUnityContainer, or the call won't compile, so that still needs checking. A test should resolve MTEditViewModel through the container and confirm the defaults the constructor sets, such as the Firmen list loading.